The stat, damage, heal and shield calculations keep defensive null checks on collaborators such as the entity attribute interpreter, game state, encounter manager and death manager. These checks hide wiring mistakes and leave inconsistent fallback paths. These collaborators should be treated as always present, so that a misconfiguration fails loudly.

In this file, the multiplicative and additive stat-buff grouping paths check `_entityAttributeInterpreter != null && HasRealCaster(param)` before applying modifiers. Inside that block they also call `_effectAttributeInterpreter` with no null check of its own, so the guard is lopsided. If the entity interpreter were ever missing, the caster-based scaling would be skipped without any sign, and the stat would come out unscaled. That is harder to diagnose than an exception. The same pattern shows up in the damage, heal and shield computations. There are also `?.` accesses on `_gameState` and `_turnBasedEncounterManager`, and a `_deathManager` null fallback that calls `target.SetIsDead()` directly and so bypasses the normal kill flow.

I want to drop these guards and keep only `HasRealCaster(param)` as the condition. I am not adding null checks for the effect interpreter, because the aim is to rely on construction-time wiring. `transpositionData?.` stays conditional because that data may legitimately be absent. Next I need to check that every constructor and test fixture actually supplies these dependencies. Tests that built the class with nulls will need real or mock instances. A test should pin down that buffs scale with a real caster and stay at the unscaled grouped value without one.